In the time history export, when a record does not use JSON (Vaisala) weather data, the weather items that only JSON data fills, such as the barometric pressure min/max, wind, altitude and distance values, are dropped without leaving a cell. Every metric after such an item then slides one column to the left and lands under the wrong heading, so a sheet can show Lmax values in the pressure column. Those items should appear as empty cells, and every later metric should keep its own value under its own heading.

In the switch that converts each time history item before writing it into the data row, several weather cases are guarded by a check that `Record.WeatherOption` is `WeatherEnable.Vaisala`. These are the barometric min/max items, the altitude, wind, wind-noise and distance maxima, and `id_TH_THVG_xD`. When the check fails, the case does a bare `continue`. The comment above says this outright: the item is skipped entirely, and neither `col` nor `ovsCnt` moves forward.

That is the cause of the misalignment. The column set is probably built from the item list alone, in `BuildTimeHistoryDataTable`, so each of these items still has a heading. The row writer, though, skips the cell without moving `col`, so the next metric is written into the column that belongs to the skipped item. `ovsCnt` also stays where it is. It is probably the index into `THFloatVals`, and it may also drive the overload bookkeeping. If so, the next item reads the skipped item's stored value as well as landing in the wrong column. For a record with internal weather, the Lmax reading could end up under a pressure heading, or the value itself could be taken from the wrong slot.

I see two other possible fixes. One is to drop these columns from the table when the weather option is not Vaisala. That would tie table construction to the weather option and would change the layout that the header logic produces. The other is to let the value through and write it. But the stored value means nothing without JSON weather, so that would put junk in the sheet. The smallest consistent fix is to keep the column, leave its cell empty, and advance both `col` and `ovsCnt` by one before the `continue`, so that the later items line up again. I apply the same guard to every Vaisala-only case and update the comment to say the cell stays empty.

Edge cases: I assume each of these items takes exactly one column and one value slot. I need to check that against how `col` and `ovsCnt` advance on the normal path, so that one and one is correct. Several skipped items in a row should each add their own step, and that follows naturally. Records that do use Vaisala weather take the unchanged path. It also still needs a look whether any other `continue` in this loop has the same skip-without-advance problem.

The test builds a row directly from an item list for a record with internal weather. The list is Leq, then a JSON-only pressure item, then Lmax, with stored values 50, 1013 and 60. The test should pin down four things: Leq keeps 50, the pressure cell is `DBNull`, Lmax gets 60 under its own heading rather than 1013, and the OVLD column still reads "no", which confirms the overload accounting did not drift.